Several handlers in SegmentedBar, and coercion and setter helpers elsewhere in the Ribbon/Bar controls, use single-letter parameter names such as `c` and `b`. This makes them hard to read and inconsistent with normal .NET naming. Rename these parameters to conventional, descriptive names without changing any behavior.

In SegmentedBar, OnItemContainerThemeChanged and OnOrientationChanged each take an AvaloniaPropertyChangedEventArgs named `c`. Neither body uses the argument: one calls InvalidateArrange and the other calls UpdatePseudoClasses. So the name is only a readability problem, and renaming it to the conventional `e` cannot change behavior. The same cleanup applies across related files. Coercion and setter helpers taking `b`/`c` become `obj`/`value`, handler args become `e`, and BarMenuGallery parameters get names like `itemsSource`, `template` and `item`. I am renaming only, not restructuring the logic.

One catch is that the XML doc comments still say `<param name="c">`, and the BarControlService setters still document `<param name="b">`. After the rename those entries won't match the parameters. That probably produces doc warnings, so the comments need a look. These methods are private or internal and called positionally, so callers are unaffected. No test should change; the existing behavior tests just need to keep passing.